A trigger machine that is set up from code, rather than in the editor, does not reliably start when something enters its trigger. Its list of start-object checks is left empty-but-null by default, so the start check breaks instead of passing. We also need to be sure that ignoring collision between two objects suppresses their trigger messages, and that restoring collision lets the machine fire again. Door-style triggers depend on both.

The start settings declare `startObjectCheck` without an initial value. The editor probably fills it through its auto-init layout, but a `TriggerMachineComponent` added at runtime keeps a null array. Whatever walks those checks when deciding if the entering object may start the machine likely dereferences it and fails. I want the field to default to an empty array, so that no checks means any object may start. I could instead null-guard every place that reads the array, but those readers are scattered, and one missed guard brings the bug back. A sane default fixes every caller at once and matches what the editor already produces. I still need to look over the other array fields in the same settings for the same gap.

The test should pin the whole path end to end. The player is a trigger collider named "Door" whose machine has `isTriggerEnter` and `startByOther` set. The starter has a box collider and a gravity-free rigidbody, so it sits inside that trigger. A schematic waits briefly, ignores collision with the player, waits 0.5, then restores collision. After 20 steps nothing may be logged. After the machines finish and a few more steps, "door opened" must appear. That probably relies on the physics engine sending a fresh enter once the overlapping pair stops being ignored, which is the edge case worth locking down.